When a list form reloads its grid after a record is edited or created, the current row often moves to another record. Users then lose their place. After the reload, the grid should put the same record back under the cursor, found by its ID.

My lists keep the record ID in a hidden column, and the first visible column is the one right after it. Rebinding the grid after a save resets the current row, so the cursor lands on some other record. The fix should go in the shared static helper class next to IsCellEmpty, so every list form can use it. It takes the grid, the index of the ID column and the ID. It walks the rows, compares Convert.ToInt32 of the ID cell against the ID, and sets CurrentCell to the cell one column to the right of the ID column. I can't use the ID cell itself because a hidden cell cannot become the current cell.

Edge cases: if no row matches, nothing changes. The loop does not stop at the first match, which is harmless because IDs are unique. An empty cell would make Convert.ToInt32 return 0, which never matches a real ID. A DBNull value would probably throw, so the ID column must always be filled. The list forms probably still need to call this helper after they reload. A test should edit a row in the middle of a list, confirm, and check that the current row still shows the edited record.